When a player finishes a video to unlock a train, the count of videos watched should go up by one and the remaining number should come from that same new count. Today the remaining-videos figure comes from a second read of the stored value. It should instead match exactly what was just saved.

Right now watchSuccess builds the key from currentTrain, reads PlayerPrefs.GetInt(watchedKey), adds one and writes it back. It then calls GetInt again to work out videosLeft against videosToUnlock[currentTrain]. The second read is redundant. It also ties the result to whatever the preferences store returns at that moment, not to the value the method just computed. If the store ever hands back something different, the displayed count and the unlock decision would drift from the stored increment.

I'll compute the incremented count once in a local, save it with SetInt, and derive videosLeft from that local. Re-reading after save would also work, but the local makes the logic obvious. The rest stays the same: the videosLeft > 0 early return and the GameManager.Instance.TRAINS update. A test should check that with a threshold of N, calls 1 through N−1 return the remaining count as a string, and call N sets the train to "1".